Pressing Back from Routines or Partner Up returns to the home screen, but the playback timer keeps ticking in the background. It draws nothing, yet it keeps advancing the sample index. Going back into either mode can then leave two timers driving playback at once. Back should fully stop any running playback, so each new session runs a single timer from a clean state.

The Back handler sets inMove and inPartnerUp to false and inHomeScreen to true, and does nothing else. The tick handlers for Routines and Partner Up only draw when the mode flag is set and inHomeScreen is false. The comments in both handlers admit that after Back the tick still fires and still advances the sample index until the timer is stopped. Nothing on the Back path stops it. If a user re-enters a mode, another start is probably layered on top of the still-running timer, which gives double-speed or out-of-sync playback.

The fix is to stop dtClockTime and dtClockTimePartner in the Back handler. Adding more flag checks inside the ticks would still leave the timers consuming ticks and moving the index. I use null-conditional calls because either timer may not exist yet if that mode was never opened. I also rewrite the two tick comments to describe the new behaviour. One thing still needs a look: whether entering a mode resets the sample index or creates a fresh timer. A test should enter a mode, press Back, and confirm both timers are stopped and the index stops advancing. It should then re-enter the mode and confirm only one timer is running.